Saving a project fails when a task has "use existing CCS file" or "manual calculate-in path" ticked but no path has been browsed for yet. Saving should succeed, and reopening should keep both options ticked, so users don't lose work or settings.

When UseExistingCcsFile is true, the settings writer emits ExistingCcsFilePath by calling ToString() on it. ManualCalculateInPath is written the same way when UseManualCalculateInPath is true. Both properties are probably strings, so ToString() does nothing useful. When the user ticks an option without picking a path, the property is probably still null, and calling ToString() on null throws during Save. I will pass the value straight to WriteAttributeString. As far as I know, XmlWriter writes a null value as an empty attribute instead of throwing.

I prefer this to wrapping each write in a null check. The attribute stays present whenever its flag is set, so the file layout does not depend on whether a path was chosen. The reading side still needs a look to confirm that an empty attribute loads back cleanly, to an empty or null path, and does not reset the flags. The test should tick both options by script with no paths, run save and open, and check that the task still has UseExistingCcsFile and UseManualCalculateInPath set.